The scrolling picker lands on the wrong item when it scrolls right to a chosen index. Its tracked selection also goes stale when no completion callback is given, and it carries over after the item list is rebuilt. Scrolling either way, with or without a callback, should land on the requested item, keep the selection in step with the strip, and start each new list at the first item.

For a chosen landing, moveCount is full laps of scrollRange times itemCount plus distination minus selectItemIndex, whatever the direction. That offset only holds for leftward motion, where the strip advances onto later items: 4 to 7 with scrollRange 3 and 10 items gives 33 steps. Rightward the strip moves back, so the offset has to be selectItemIndex minus distination (27 steps in the same case), with the laps still keeping the count positive. The completion handler has two more faults. It updates selectItemIndex and calls SetPosition only inside the completeCallback null check, so a scroll with no callback leaves the index stale and the strip unsnapped. It also always adds moveCount, which is wrong for rightward moves.

I will move the index update and the snap out of the callback check. The callback still receives moveCount % itemCount, unchanged. The new index uses the direction sign: selectItemIndex minus direction times moveCount, wrapped with a double modulo so it never goes negative. Leftward probably means direction is -1, so I need to confirm the sign convention where direction is set. The list-building method resets the x of anchoredPosition to zero, so selectItemIndex must be reset to 0 there as well. Tests should cover a rightward chosen landing, a landing behind the current index, a scroll with no callback, and a rebuild followed by a scroll.